A scenario type 3 case whose status process has a chain of conditional transitions cannot be finished. Take a pulse that goes from "sick" to "better" once the hands are washed, then from "better" to "ok" once adrenaline is given. The second transition never happens and the case never reaches its debriefing. A status transition should only be taken out of the status the process is in now, so that each step of the chain moves the status forward. Authors need this to build cases where the patient improves in stages.

On every state update, OnStatesUpdate in the status process picks a transition. It looks at every transition that has conditions, takes them in list order, and chooses the first one whose conditions all hold in the global states. It never checks which status the transition starts from. With a single conditional transition, like the existing "sick" to "ok" on adrenaline, this goes unnoticed. With a chain it breaks. Once the hands are washed, "sick" to "better" holds, and it keeps holding for the rest of the case because the "hands" state stays "washed". When adrenaline is then given, the same transition still comes first in the list and is chosen again. "better" to "ok" is never reached and the case does not end.

The cause is that a transition's FromStatus is ignored when choosing. The fix is to keep only the conditional transitions whose FromStatus equals the current status. When CurrentStatus is still null, before the first transition has ended, the status to match is "start". I could instead drop a transition from the list once it has fired. That would break scenarios that return to an earlier status, and it would add state the process does not otherwise need. Filtering on the current status matches how the data already describes transitions, each with a "from" and a "to". In-list-order choice stays the same among transitions that leave the same status.

The null case matters. The unconditional "start" to "sick" transition has no conditions, so this filter never considers it. Conditional transitions out of "start" still have to work before anything has set CurrentStatus, which is why I fall back to "start". The existing single-transition case out of "sick" keeps working because CurrentStatus is "sick" by the time adrenaline is given. I should still check how CurrentStatus is set when a transition ends, to confirm it holds the "to" status then and not only at some later point.

The test fixture needs to grow. The current PrepareCase hard-codes one "sick" to "ok" transition. I'll keep that signature as a shorthand and add a form that takes the transitions after "start" to "sick" and the drug step's critical conditions. The initial data also needs a "better" status with its own checkup file; the loop storing status files then runs to 4, with a fourth pulse value. The sink's "Wash hands" free action should set "hands" to "washed" as an immediate effect, so that a condition can depend on it. That extra state should not disturb the existing test, since none of its transitions look at "hands". The Ward scene setup is currently a local function inside the existing test, so I'll lift it to a static method that both tests can pass.

The new test should pin down the chain itself. It launches the case in self-check mode from the selector, clicks the sink, waits until the estimator's history has an action, clicks the tray, chooses "Adrenaline", and then expects the debriefing to become visible. Before the fix the status stays at "better" and the wait runs out. After it, "ok" ends the case. Launching and clicking fit in a helper that returns whether the debriefing opened, so further chain scenarios with other transitions or critical conditions can reuse it.

I'll keep the log recorder's output as the assertion message, as the existing test does, so a failure shows where the run stalled.